Comments in the music feature still carry bracketed tags such as GAME-003, GAME-OCE, MSC-001 and MSC-002. These tags point to a reference scheme that nobody reading the code can look up. The remarks themselves are clear without them, so the tags only add noise. One of them, GAME-OCE, does not even follow the pattern of the others. Please strip these tags from the comments in the POI music code and its overlap rules. Behaviour, log output and the wording of each comment should stay exactly as they are, so the code reads cleanly for anyone picking it up.

In the class that decides which soundmark's music may play, several comments end with a bracketed tag. The summary mentions GAME-003. The early `return true` in `Allow` when the feature is off carries GAME-OCE. The line that clears `_poiTrack` once the record goes inactive carries MSC-001. The `Inside(other)` skip in the nearest-other loop carries MSC-002. `MusicOverlapRules` has more of the same: its summary, the boss-music early return, the closest-wins return and the `IsBossTrack` doc comment all carry MSC-002. Each tag is pure annotation and only points to a reference list that no reader can resolve.

I could rewrite the comments to say what the tags may have meant. I don't want to guess at meaning, though, and the prose already explains each rule. So I remove only the parenthetical and leave every sentence as it is. I will not touch the Verbose and Every log strings, even where they contain line-number text such as "line 57", because changing those would alter log output. I also leave the code itself alone. The `Allow` conditions, the `active` computation, the distance comparison and the `Inside` check stay character for character. The job is to delete the tag plus its leading space and keep the trailing punctuation in the summaries intact.

Other files in the music feature probably carry the same tags. I'll search the project for GAME- and MSC- patterns and clean up every match, so the tags don't survive in one place and vanish in another. Nothing here calls for new tests, because no behaviour moves. The existing tests for `MusicOverlapRules.Allow`, `IsBossTrack` and the `PoiMusic` paths should pass unchanged, and that is enough to show the edit touched only comments.